Two test classes each build an in-memory zip package by hand, with nested ZipArchive/MemoryStream blocks that are verbose and easy to get subtly wrong. Tests that publish packages should be able to build one from a set of named byte contents in a single call.

Right now AtualizacaoClienteTestes.Publicar and the ReparoClienteTestes test each repeat the same pattern. They open a MemoryStream, wrap it in a ZipArchive in Create mode with leaveOpen true, and write one entry per name and bytes. Publicar then takes the buffer, and the repair test rewinds the stream to read it back. The leaveOpen flag and disposing the archive before reading the stream are exactly what makes the result valid, so duplicating that is risky. I'll put a small helper next to Hash in the Pastas test helper class. It takes an IEnumerable of KeyValuePair<string, byte[]> so callers can pass a Dictionary or a Prepend sequence, and it keeps the order they give. It returns ToArray only after the archive is disposed, so the central directory gets written.

The callers need updating next. Publicar builds the inventory line list, then zips the inventory plus the files. Its sha256 return value seems unused, so I'll drop it and make Publicar and PublicarCatalogo void. The repair test reopens the returned bytes in Read mode. Running the existing tests, which build the same package contents, would check that the helper writes valid archives.